The cash-register cleanup that rebuilds a period's payment and item rows swallows any error in its rebuild steps. FechamentoOperador then goes on and totals an operator's closing on tables that may be half rebuilt. Failures should reach the caller so a closing is never computed on partial data.

Today the rebuild block copies the period's distinct payment and item rows into table variables, deletes the period and reinserts the copies. It sits in a try whose catch is empty. When any statement fails, for example after the delete but before the reinsert, the method returns normally. The comment above the block even says callers like FechamentoOperador carry on with whatever state the tables are in. That silent return is the problem.

I'll rethrow from the catch and keep the finally, so both readers are still disposed. I could drop the catch entirely, but a bare rethrow keeps the structure and makes the intent explicit. I'll update the comment to say exceptions now reach the caller. Callers of this cleanup will probably need a look to confirm they handle or surface the exception rather than wrapping it in their own empty catch. A test should force a failure in the rebuild and assert that the exception propagates out of the cleanup and that no closing totals are produced.